After saving or deleting a node in the dm_tree editor, the "last changed" timestamp doesn't land where the rest of the application expects it. Saves and deletes also stamp different columns. Both operations should record the change time in the same place, so tree changes get noticed.

Right now the save path in dm_tree_edit runs its insert or update through lstool.SQL_Update. It then writes Now() into ext1 of the easysoft table. The delete path writes Now() into ext of the same table, which is a different column. I take that mismatch to be a slip: a reader of ext1 probably never sees deletions. The marker table is probably now valdalor, not easysoft, so both stamps likely miss the value that gets checked. I'll point both statements at valdalor and at ext1, so save and delete behave the same.

I'm keeping the existing pattern of a separate SQL_Update with Now() concatenated in. I'm not reworking how the stamp is written, because the goal is only to fix the target. I still need to search the project for other writes or reads of easysoft.ext or easysoft.ext1 that should move too. A test should confirm that a save and a delete each update valdalor.ext1 and leave no other column as the marker. The existing order still holds: tvc runs before upv, then mkempty.